The password prompt form sets its text box's inner margins by sending a Windows message with a bare hex number as the message ID, repeated in several places. Anyone reading or changing it has to look up what the number means, and a typo in one copy would go unnoticed. The code should state the message by its standard Win32 name, so its intent is clear and all copies agree. The margins must behave exactly as they do today.

Today `ProtectForm` calls `NativeMethods.SendMessage(textBox.Handle, 0xD3, …)` twice in `OnHandleCreated` and twice more in each branch of the show/hide toggle. The toggle needs its own calls because changing `UseSystemPasswordChar` makes WinForms recreate the native handle, which drops the margins. 0xD3 is EM_SETMARGINS. The wParam values 0x1 and 0x2 select the left and right margin. The lParam 6 puts 6 in the low word, and 196608 (0x30000) puts 3 in the high word. The behaviour is correct; only the message ID is unreadable. I will add a named `EM_SETMARGINS` constant with value 0xD3 to `NativeMethods`, next to `SendMessage`, and use it at all six call sites. A local constant in the form would be scoped too narrowly, and other callers should use the same name. Its type must match the message parameter of the existing `SendMessage` signature so that no overload or conversion changes. I am leaving the wParam and lParam literals as they are, so the margins stay the same.

The handle-recreation comment and the repeated calls in both branches still apply, so I keep them. Other places in the project probably carry similar raw numbers or misleading names and deserve the same cleanup; I still need to check those. A test should confirm that the constant equals 0xD3. It should also confirm that the left margin stays 6 and the right margin 3 after the handle is created and after toggling show/hide in both directions.